The renewal contract system does not build against the current game model. Its outcome guard compares against an "in progress" state that the outcome enum no longer defines. Its three CASSIE broadcasts (milestone 2, contract complete, contract failed) also pass a named argument that the broadcast helper does not accept. The system should compile again and keep its behaviour: run only while the game is still live, and keep the 5-second announcement setting.

Right now `Update` bails out when `world.Outcome != GameOutcome.InProgress`. The enum's live-game value is `Playing`, and the simulation engine and the other systems such as mission downgrade, bankruptcy reorganization and the CI raid systems are all being moved to `GameOutcome.Playing`. So the guard here should read the same way. The `CassieAlertHelper.Broadcast` calls currently end with `volume: 5f`. The helper's trailing float is `holdSeconds`, as the other call sites are being written with `cooldownMinutes` and `holdSeconds`. I'm keeping the positional cooldowns (20160, 43200, 30240) as they are and only renaming the float argument. I'm not dropping it to rely on a default, because then the 5-second value would no longer be stated at the call site.

The only behaviour question is whether `Playing` means what `InProgress` was meant to mean. Every other system treats it as "no ending decided yet", so the offer check and the milestone logic still stop once an outcome is set. Other call sites across the project may still use the wrong outcome enum or parameter names, so I should grep for those. A test should check two things. First, `Update` is a no-op once `Outcome` is not `Playing`. Second, completing or failing the contract queues the O5-RNW-02 or O5-RNW-FAIL alert with a 5-second hold.